Loading the XML settings file when it does not exist quietly creates an empty file on disk and then fails to deserialize it. I want a missing file to leave nothing behind and simply give null. The error thrown for a failed load should also carry its message properly rather than misusing it as a parameter name.

Right now Load<T>(string, string) opens the file with FileMode.OpenOrCreate. When the file is absent, that creates an empty file, the empty content fails to deserialize, and the caller gets null. So the result is right but the side effect is wrong: a stray empty file is left on disk. Worse, if the folder itself is missing, OpenOrCreate cannot create the file at all. Switching to FileMode.Open throws for both a missing file and a missing folder, and the existing try block presumably turns that into null. I need to confirm that its catch covers FileNotFoundException and DirectoryNotFoundException. The doc comment should then say that null means the file or its folder does not exist.

Separately, throw new ArgumentNullException("Unable to load file.") puts the message into the paramName slot, because that single-string constructor takes a parameter name. Passing null as the parameter name and the text as the message fixes that. The type stays the same, so callers that rely on it escaping the InvalidOperationException catch are unaffected. A test should check that loading from a nonexistent path returns null and creates no file.